Nothing in the tests checks that a mask added from the workspace tree survives saving. Adding a mask through the project's visualization folder should mark the project modified. Saving and reopening the workspace should bring the new mask back, so masks don't silently vanish.

The view tests already run tree commands through ViewFixture. What they don't cover is the full round trip: AddMask on the project's VisuFolderItem, then Save, then a reload. In the tests the IDE is played by WorkspaceSink. Its OnCreateNewMaskFile writes the mask file and records the call, but it never marks the project modified. The real IDE adds the mask to the project's object pool, and that change sets the modified flag. Without that flag, Save has nothing dirty to write, so the sink would hide exactly the failure I want to catch. I'll have the sink call Model.Instance.SetProjectModified(guidProject, true) and update its summary comment to match.

The test adds a mask and takes the ItemPath of the last entry in GetAllMasks() as the new one. That is probably fine, since the new mask is appended. It asserts IsModified, answers Yes to the save prompt, and calls Ws.Reload. It then checks that the single reopened project lists the same path. Comparing by path, not by object, matters because reload builds new items.